In the list item template, the placeholder image and the real picture both show or hide together on ImageSource. When a picture is set, the placeholder sits visible alongside it. When it is cleared, both vanish. The placeholder should show only while no picture is set, and the real picture only once one is.

This code builds both images in a loop keyed by sourcePath. Each image's IsVisible is bound to the template's ImageSource through the shared VisibilityConverter, which today just returns value != null. So the PlaceholdImageSource image and the real image always have the same visibility. The comment here even says they share one visibility rule, and that is the bug. I can't bind the placeholder to its own path, because PlaceholdImageSource is probably always set, so the placeholder would never hide.

I'll keep the single ImageSource path and the one converter resource, and pass an "Inverse" converter parameter only when sourcePath is "PlaceholdImageSource". The converter then XORs the null check against that parameter. The other builders of this template need the same parameter on the placeholder's binding. Tests should pin the visibility pair: placeholder hidden and picture shown when ImageSource is set, and the reverse after ImageSource becomes null.